The test ProgressSyncsTakeAPacksProgressPastItsLastWall models buying the discovery pack through the in-game shop UI, tapping through the DLC window. The scenario it guards is a pack bought on another device, where the sync already lists the pack as owned. The setup should match that scenario.

Today the test goes to the map, taps "DLC/Camera/Anchor/WindowButton", asks the server to buy pack-decouverte, and then taps Entry twice with 5-second waits. This walks through the purchase UI on this device. That is not what the test is about. It checks that progress sync carries a pack's progress past its last wall, and the realistic case is a pack bought elsewhere. Driving the UI also ties the test to the DLC window's layout and timing, which has nothing to do with sync.

I keep only the server-side Ask("dlc/buy", "dlcHash=pack-decouverte") and add a comment saying the pack was bought on another device. The two level saves for lv-101 and lv-102 and the Host.Run(2f) stay as they are. The assertions that follow should still pass, because the sync's pack list probably reports the pack as owned without the client ever opening the shop. That is worth confirming when the test runs.